In the level list, the "Level_River" entry whose second argument is 1 has its first two score thresholds out of order: 0.6, then 0.3, then 0.7 and 0.8. Every other level rises steadily through its four thresholds. The second value is lower than the first, so the level's progression or rating probably behaves oddly. For example, a later tier could be reached before an earlier one, or a completion requirement could be set wrongly. The thresholds for this level should rise in order, like every other level's.

The level table is built from AddLevel calls. Each call takes a scene name, a small integer, a Vector2 (probably wind), four floats and a list of aircraft types. In every entry the four floats rise: 0.5/0.65/0.75/0.85, 0.4/0.5/0.6/0.7, and so on. The "Level_River" entry with 1 as its second argument breaks that with 0.6, 0.3, 0.7, 0.8. Game reads level.Completion into MinPercentageThatMustBeSaved. The first of these floats is probably that completion value, and the rest are probably higher rating tiers, but I still need to check how AddLevel maps them. Either way, 0.6 followed by 0.3 is clearly a swap. The values 0.3 and 0.6 are both in use for this level, and the other two values already fit an ascending 0.3, 0.6, 0.7, 0.8 sequence.

I am fixing the data rather than sorting the values inside AddLevel. Sorting silently would hide the next typo, and the other entries are already correct. I only swap the two values. The name, the integer, the wind vector and the aircraft list stay as they are. The later "Level_River" entry with 2 is already ascending (0.5, 0.6, 0.7, 0.8) and needs nothing.

A test should go through every configured level and check that its four thresholds never decrease. That would catch this swap and any like it in new entries. It should also check that the fixed entry's first value is now 0.3, so the level's minimum saved percentage matches what was meant.